The incident-acceptance business rules still call `SQLParamters` with the old enum names. These include the "C"-suffixed insert, update and filter members, the equipment update and filter variants, the rework filter and the max-number lookup. The data-access enum is being renamed to one consistent scheme shared across the incident rule classes. These callers have to follow it, or the layer stops building or picks the wrong query.

The goal is plain behaviour parity. Every insert, update, filter, rework filter, equipment update and filter, and max-number call on both the old and new acceptance records must run the same SQL it runs today.

Every method in this rule class works the same way. It creates an `RDAHSPRIncidentAccept` or `RDAHSPRIncidentAcceptNew` and assigns `Item`, or only `Item.CommID` for the max-number lookup. It then asks `SQLParamters` for a `DbParamters` by passing a `RuleDataAchieve.DbParamtersEnum` member, and runs the result. Insert goes through `DAccess.Excute`. Update, the equipment update and the filters go through `DAccess.DataTable`, followed by `Dispose`. The max-number path checks `DataTable.Rows.Count > 0` before it reads anything.

The only thing that ties each method to a query is the enum member it passes. The members it uses now are `InsertC`, `UpdateC`, `UpdateCEq`, `FilterC`, `FilterReWork`, `EqpFilterC` and `GetMaxSqlNum`. The shared enum is moving to a single naming scheme: plain `Insert`, `Update` and `Filter`, plus entity-prefixed names for the specialised cases. So each caller has to switch to the matching new member. The sibling rule classes for crew, phrases, crew type and object follow the same pattern. They also use `DeleteC`, and the object class uses `Count`, and they need the same treatment.

The code suggests an easier route: keep the old members as aliases of the new ones. I don't want that. Two enum names with the same value would probably cause duplicate case labels in the `switch` inside each RDA class's `SQLParamters`. Even if that compiles, it keeps both vocabularies alive, which is the thing this cleanup is meant to end. Renaming at the call sites is mechanical and keeps the enum honest.

The risk is mapping a call to the wrong member rather than just getting a name wrong. The equipment update must go to `IncidentEqUpdate`, not the generic `Update`, because the two almost certainly build different statements. Likewise, the equipment filter must use `IncidentEqFilter` and not `Filter`. The rework filter becomes `ReWorkFilter`. The max-number lookup becomes `GetMaxNumComm`, and it still only sets `CommID`, so that branch must still read nothing else from `Item`. I also need to keep `Accept` and `AcceptNew` in step, since each paired method differs only in which RDA class it builds. The rework and equipment filters exist only on the `RDAHSPRIncidentAccept` side here, so I add nothing to the New side. Execution paths stay as they are: insert still uses `Excute`, and the others still use `DataTable`.

Beyond this file and the four sibling rule classes, I still need to check two things. First, that each RDA class's `SQLParamters` actually handles the new members; for example, the object class must handle `GetSNum` where it handled `Count`, and the accept classes must handle `IncidentEqUpdate`, `IncidentEqFilter`, `ReWorkFilter` and `GetMaxNumComm`. Second, that no other caller still references the retired names. A full build should catch any leftovers, but it cannot catch a member that exists but is handled by the wrong branch.

A test should pin down behaviour parity. For each public method on both acceptance classes, the `DbParamters` produced, meaning its SQL text and parameters, should match what the old member produced for the same `Item`. It should check specifically that the equipment update and equipment filter keep their own statements and don't fall back to the generic update and filter. It should also check that the max-number lookup with only `CommID` set still returns a row when records exist for that community.